The tab control in the Gap task view uses a handler named as if it were a click handler, but it is attached to the selection-change event. The name misleads anyone reading or maintaining the code about when it runs. The image list's local variable also has a vague name. These names should match what the code does, and behavior should stay exactly the same.

The constructor builds a DRAVEVIO.Robotics.Tps.Windows.Forms.TabControl and subscribes `_tabControl_Click` to its `SelectedIndexChanged` event. The method body runs when the selected tab changes, not on a click, so the name is wrong. Someone looking for click handling would be misled, and someone changing selection logic might not find it. I rename the method to `_tabControl_SelectedIndexChanged`, which follows the usual control_Event convention, and update the subscription to match. While I'm in this block I also rename `imgList0` to `imageList`. The trailing zero suggests there are several lists, but there is only one. It still gets the 32×32 size and the stopped, busy and blocked bitmaps in that order, so tab image indices don't shift.

I'm renaming rather than rewiring the handler to a Click event on purpose, because selection change is the behavior we want. Since the method is private, the only caller should be this subscription, but I'll search the project for any other reference to `_tabControl_Click` before building. There is no behavior change to pin down with a new test. An existing check that switching tabs still runs the handler and keeps the images aligned would be enough.